When another player challenges you to a Wagering game, the dialog often shows a blank frame and avatar for the opponent, because the images finish loading after the dialog has already drawn. The challenge text also uses the wrong localization key, so it may not pick up the intended translated string. The opponent's frame and picture should appear as soon as they load, and the challenge message should use its proper localization entry.

In PVPWageringDialogViewModel, the opponent's vanity frame and large picture load asynchronously, through vanityManager.LoadVanityFrameSprite and texManager.GetSpriteAsync. Each callback only assigns _opponentVanityFrame or _opponentPicture. Nothing tells the view that the values changed. If the sprites arrive after the bindings have read OpponentVanityFrame and OpponentPicture, the UI keeps the old empty value. The fix is to call RaisePropertyChanged with the matching property name and current value inside each callback, the same notification pattern a ViewModel subclass would use elsewhere. Firing inside each callback, once its sprite is assigned, avoids guessing at load order, and each image updates on its own whichever finishes first.

Separately, the challenge confirmation string is keyed "WageringChallengeConfirmation". It should be "WageringChallengeReceived", so the received-challenge text resolves to the right translation. The English default and the LeanFormat arguments stay as they are. A test should check that both properties raise change notifications once their loads complete. It should also check that the challenge text resolves under the new key with the opponent name and tier filled in. The localization tables probably need a look to confirm the new key exists.